Several audio controller behaviours do less than their names promise. Queued playback plays only the first clip. Pausing music or effects actually stops them, so they restart from the beginning. Timed sequences wait on the wrong clip's length when a play request is skipped. Starting a new effect sequence leaves the old one running where StopEffect cannot reach it. Fading in an effect does nothing while music is off. The GameCycle volume check can fail when no game controller exists. Queues, pauses, sequences and fades should behave as their names suggest.

Right now PlayWithQueueCoroutine reads entry 0 and then runs an `if (audioIndex <= playWithQueueStructList.Count)` block once. At most one clip plays. If the entry has a repeat count, it plays once, decrements the local copy and exits. The fix is a `while (audioIndex < playWithQueueStructList.Count)` loop. The struct is a local copy, so decrementing repeatCount works as a counter without touching the stored entry. When the repeats reach zero, the else branch plays the final pass and advances the index. Only if the index is still in range do I load the next entry into the local copy. That gives each entry one play plus its repeat count. The comparison also becomes strict `<`, so the loop never reads past the end.

PlayMusicAfterGivenSeconds and PlayEffectAfterGivenSeconds both wait on `...AudioSources[type].clip.length`. When PlayMusic or PlayEffect returns early because music is off or the channel is busy, the source still holds an older clip, so the wait uses that clip's duration. I'll look up the requested clip in MusicAudioClips or EffectAudioClips by the enum value being played. The timing then follows the sequence itself, whether or not the clip actually started. On the effect side, effectCoroutine is simply overwritten, which orphans the previous sequence. Before starting a new one, I stop the existing handle with CoroutineController.StopChildCoroutine and null it. This keeps the "only the latest sequence is tracked" model but removes the leak, and StopEffect can then always end whatever is playing.

PauseMusic and PauseEffect pass stopEndOfFading as true, so the completion handler runs Stop before the Pause callback and the playback position is lost. The no-fade branches call Stop directly. I'll pass false and call Pause on both paths so the source keeps its position and a later UnPause resumes. I could add a separate pause-fade helper instead, but FadeOutAudio already takes the flag and a callback, so flipping the flag is the smallest correct change.

FadeInAudio returns early whenever `_musicStatus == MusicStatus.Off`, even for effect sources. Effects are already gated inside PlayEffect, so I'll only skip when the source is one of MusicAudioSources.Values. That Contains call probably needs the LINQ extension, since the value collection's own Contains is an explicit interface member, so the usings need a look. The list is small, so a linear scan is fine. In the volume handling during GameCycle, `_garbebex.GameController.gameObject` is dereferenced without a check. I'll add a null guard before touching the game object.

Related changes elsewhere fit this work. The level-loaded handler now swaps listeners even when level music is skipped. The front-ambiance stop no longer stops the source immediately when a fade is requested. Status-change handlers ignore other characters. The static CancelTween no longer cancels every tween in the scene. None of these need edits in this file, but the callers of PauseMusic and PauseEffect probably assume Stop semantics somewhere, for example by expecting the clip to restart. Those call sites still need a look.

For tests, I'd like a queue of two entries with repeat counts 1 and 0 to play three clips in order. A pause followed by an unpause should resume from a non-zero time, both with and without fade. A second PlayEffectAfterGivenSeconds should stop the first sequence's coroutine. With music off, a sequence should still wait each requested clip's own length. FadeInAudio on an effect source should run while music is off and stay inert for a music source. The GameCycle branch should not throw when GameController is null.